The player's "send" command needs to convert its text arguments to the target method's parameter types, such as turning "300001" into an Int32 character id, so the call actually goes through. A wrong or missing argument should produce a clear message naming the bad value, the parameter's type and name, and the method's full signature, and the call should not be made.

The test drives the player's Commands through "send Server Event_ServerSelectCharacter" three times: once with "two", once with no argument, and once with "300001". Only the last should reach the server, which is checked by hearing ServerSelectCharacter_Succeeded once. The output must read exactly: bad argument "two" for Int32 characterId, then "Event_ServerSelectCharacter takes 1 arguments: Int32 characterId". That means a failed conversion and a count mismatch each print one line and invoke nothing. In the bad-conversion case only the bad-argument line appears, with no signature line after it. Commands takes a TextWriter so tests can capture the output. I strip "\r" so line endings don't matter.

The sibling scene-argument test sends "SetRank 2 Star", so enum parameters probably need converting too, not only ints. The rank stars in that test also depend on array fields being filled from scene arguments, which is a separate piece of work in other files. Using the parameter's own type name and name in the messages keeps them meaningful for any method without extra metadata. The success path relies on ServerStandIn.RunUntil to pump the reply.